The distance service mangles city names and hides failures. Only the text before the first space or comma is sent to the distance API, so "San Francisco, CA" is looked up as "San" and "Portland, ME" as "Portland". When the HTTP request fails, the call quietly returns the previous answer, or -1 and an empty string, and the caller cannot tell that something went wrong. A pair of cities with no route makes the call fault instead. The whole city name should be used. A request failure should fault the call. A city pair with no route should return -1 and an empty time.

Today the method splits City1 and City2 on spaces and commas and puts only the first piece of each into the origins and destinations parameters. That splitting is the whole cause of the wrong lookups. It is not a parsing aid: the API takes a full place name, and cutting at the first space breaks every multi-word or state-qualified name. I will drop the split and pass each full name through Uri.EscapeDataString. Passing the raw string would be wrong, because the spaces and commas still have to be encoded inside a query string. This also keeps "Seattle, WA" to "Chicago" at 2789. A new "Portland, ME" to "Boston" case should give 158, which only works if the state reaches the API.

On errors, the catch for HttpRequestException only writes the message to the console. The method then returns normally, and distanceResult and driveTimeResult keep whatever they held before. A caller therefore gets a stale answer from an earlier call, or the -1 and "" starting values, with nothing to show the call failed. I will keep the log line and rethrow. Wait then wraps the exception in an AggregateException, just as it already does for JSON or lookup errors, and the service call faults. The field comment has to change as well, because it currently describes the keep-previous-value behaviour.

The no-route case goes the other way. When an element's status is not OK, it has no distance or duration. Indexing ["value"] on that missing node throws, and the call faults today. I will use null-conditional indexing for distance and duration. A missing distance converts to a null int?, so the division gives null and falls back to -1. Math.Round(-1) stays -1. A missing duration gives "". Missing rows or elements still throw, and that is right, because it means a malformed response and not a real answer.

The tests change to match. With nothing listening, both GetDistance and GetTime should now throw a FaultException and not return -1 and "". "Atlantis" to "Chicago" should return -1 and "" and not fault. GetTime probably goes through this same method, so I need to check that it reads driveTimeResult after the wait and behaves the same way. The test names that describe the old behaviour also need renaming.